On the level menu, the lock icon is built as a child of the buy button. It can only appear or vanish together with that button, and it cannot be addressed as its own element of the menu. The lock should be its own element under the level menu, placed beside the price. It should show for a locked level and hide once the level is bought or otherwise unlocked.

Right now the menu builder creates the UILock sprite under menu.m_BuyButton.transform at a small offset above the price, and assigns it to menu.m_LockGroup. Because it hangs off the buy button, the lock is found only by inspecting the buy button's subtree. Its visibility is tied to every SetActiveRecursively call on m_BuyButton instead of being managed on its own. I could leave it nested and rely on the button toggling, but then m_LockGroup never has its own state. So I'm moving the sprite under menu.transform at (200, -130, 0), next to where the buy button sits.

Once it is detached, nothing hides it anymore. The level menu control script needs to call m_LockGroup.SetActiveRecursively(false) on each branch that hides the buy button and shows the referee. That covers the tutorial path and the unlocked paths. The tests should stop looking for "UILock" inside the BuyButton dump. Instead they should assert that Levels + "UILock" is active while the level is locked and inactive right after the purchase succeeds.